The payroll and 1099 batch windows do not pick up several columns that their setup forms place. Income amount, hours and rate, the before- and after-tax deductions and their rates, leave earned and used, and the 1099 tax and deduction amounts and rates are not recognised. The names the windows look these up by carry their own standalone numbers rather than the codes that frmPyBatchSet and frmPaBatchSet use when they place those columns. Each batch-window name should resolve to the same code the setup form writes, so the windows read every column their setup placed.

In cEnumB, many names the batch windows use are plain numbers: Amount is 308, CoDedicated 325, CoSim 344, DedAfterTax through DedBeforeTaxRate 358 to 361, DedRates 363, Earn, EarnHours and EarnRate 370 to 372, LeaveE 429, LeaveU 431, LvWithdrawAccrual 441, MuDedicated 449, MuSim 450, Quantity, RateD and RateI 477 to 479, RateT 481, and TaxRates 495. Nothing else in the enum carries those values. A window that compares a placed column's code against, say, cEnumB.DedBeforeTax is comparing it with 360, a value that frmPyBatchSet probably never writes. So the match fails and the column is skipped. Neighbouring names already work the other way: Amounts is BatchCompensationAmount, CoDeduction is Deduction, CoHours is IncomeHours. That is the pattern to follow.

The fix is to alias each of these names to the member the setup form actually uses. In the payroll batch, frmPyBatchSet places taxes and deductions as Tax and Ded. That makes DedBeforeTax equal to Tax and DedAfterTax equal to Deduction, with their rates at BatchTaxRate and BatchDeductionRate. The income names map as follows: Earn and Amount go to BatchIncomeAmount, EarnHours and Quantity to BatchIncomeHours, EarnRate and RateI to BatchIncomeRate, and RateD and RateT to the deduction and tax batch rates. Leave earned and used become BatchLeaveEarned and BatchLeaveUsed, and so does LvWithdrawAccrual. For the 1099 batch, frmPaBatchSet places amounts as Taxes and Deductions, so CoDedicated becomes Taxes and CoSim becomes Deductions. The 1099 rates are an aCoTax item's rate, which clsRpItem heads as WSTaxRate. So TaxRates and DedRates point there, and MuDedicated and MuSim point at TaxRates and DedRates. I leave short comments so the mapping can be traced back to the setup forms.

I prefer aliasing over changing the setup forms to write 358 and the rest. Those forms and clsRpItem already agree on the Batch* and WS* codes, and other readers probably rely on them. Moving the writers would spread the mismatch further. Aliasing keeps one code per placed column.

Some edge cases need attention. Several distinct names now share a value. MuDedicated and MuSim both end up as WSTaxRate through the chains. Amount and Earn coincide, and so do LeaveU and LvWithdrawAccrual. Any Select Case over cEnumB that lists two of these as separate arms now sends both to the first matching arm. I still need to search for such cases. The chains must also not loop: DedRates refers to WSTaxRate, and MuSim refers to DedRates, which is fine as long as WSTaxRate is a literal or resolves elsewhere. If any of the old numbers such as 360 or 449 were saved to settings or files, stored values would no longer match. That needs checking before I rely on the new values.

Alongside this, cEnum has related names that need the same treatment. HoursXAmount through HoursXUserDefined should alias the kinds whose payroll batch cell is a quantity with a rate: HoursAndAmount, Piece, PercentOfSales, Hourly and HourlyNoCount. Accrual should become Use, so the used-leave column agrees with the remote payroll's UseEarn value.

A test should place a payroll batch through frmPyBatchSet with an hourly income, a before-tax and an after-tax deduction, and leave earned and used. It should then check that the batch window finds the amount, hours, rate, deduction and leave columns under the names it uses. A matching check on a 1099 batch from frmPaBatchSet should confirm the tax and deduction amounts and their rates are read. Simple equality checks are also worth pinning, such as cEnumB.DedBeforeTax equal to cEnumB.Tax and cEnumB.TaxRates equal to cEnumB.WSTaxRate.